The ObtevioSender constructor has extra noise at its start: it calls the base class's parameterless constructor explicitly, and it qualifies the Initialize call with Me. It should read like plain, idiomatic VB.NET while doing exactly the same initialization for the OBTEVIO company.

Right now the constructor starts with an explicit MyBase.New() and then calls Me.Initialize with the SQL connection and CaltaVik.Enums.Insurance.Company.OBTEVIO. In VB.NET, a constructor that does not call a base constructor itself gets an implicit call to the parameterless base constructor as its first statement. So the explicit call is redundant, as long as the base class has an accessible parameterless constructor. The explicit call compiles today, so one probably exists, but I'll confirm it before relying on the implicit call. The Me. prefix on Initialize is also optional, since the call resolves to the same instance method either way.

I'll remove the explicit base call and the qualifier but keep Me. on the field assignments (agentlogger, eventtype_id, logfunctionname). Changing those isn't needed here, and leaving them keeps this edit small. Behavior should not change: base construction still runs first, then Initialize, then the field assignments. A build is the main check. A test that constructs the sender and checks that the company and connection are set would confirm nothing changed.